The virtual control container breaks in a few situations. After the container has scrolled, clicks and hit-testing go to the wrong child. When a layout update throws, the container stays with layout suspended. The "near the viewport" check that decides which children get materialized uses the wrong area when the root control is not at the origin of its parent. Scroll-size calculation misreports or throws when AutoScroll is off or the container has no parent yet. I want hit-testing, layout resumption, visibility and scroll sizing to behave correctly in all of these states.

Hit-testing walks virtualControls in reverse and builds a rectangle from vc.Location and vc.Size. That ignores ScrollPosition, so once the user scrolls, the rectangles no longer match what is drawn. I'll offset the location by ScrollPosition.X and ScrollPosition.Y. I still need to check that ScrollPosition's sign matches how painting applies it. If painting subtracts it, the hit-test offset must follow the same convention.

The visibility update calls ResumeLayout(true) inside the try block, and the catch swallows any exception. If the throw comes before the resume, suspendLayoutCount stays above zero and later layouts are blocked. The finally only resets updateVisibilityHardly. I'll resume in the catch, but only when suspendLayoutCount > 0, so a throw from ResumeLayout itself doesn't unbalance the count.

The nearness check builds rect1 from root.Left and root.Top and then calls root.RectangleToScreen. That method expects client coordinates, so the root's position gets added twice. The widened rectangle should start at -200,-200 in root's own client space, with the same +400 on width and height.

In incremental scroll-size mode the code starts from AutoScrollMinSize. That value is probably stale or empty when AutoScroll is off, so I'll fall back to GetScrollSize() in that case. I should confirm that GetScrollSize doesn't recurse back into this path.

The final clamp reads Parent.ClientSize whenever autoScroll is set, and it throws a null reference before the control is parented. Guarding on Parent != null is simpler than passing a size in from outside.

Tests should cover:
- hit-testing at a scrolled offset resolves the child actually drawn there;
- a forced exception during the visibility update leaves layout resumed;
- a root offset inside its parent still materializes children within the margin;
- scroll sizing with no parent does not throw.